The clan screen cannot be driven by the host. When the game loads the Clan scene here, it looks for the common pack object, does not find it, and goes back to the title. Its member list also holds no working row template. The goal is to open the clan scene, create a clan, see its master listed, set a comment and leave the clan.

This code already keeps tables keyed by scene: scenes that need a delayed call (Scene_Logo calls OnAnimationEnd after 2f), and closed panels or row templates, each with the classes to attach to it. OnSceneLoaded goes through Lookup for the scene's roots. The clan scene looks for an object named LMCommonPack, and when that object is missing it sends the player to the title. No class of the game's own stands behind that object. Nothing here creates it, so the clan scene bounces. I will add a small table of objects that a scene holds and keeps across scenes, with Scene_Start mapped to LMCommonPack. In OnSceneLoaded I will create a bare GameObject with that name and mark it DontDestroyOnLoad. I create it when Scene_Start loads, not when Clan loads, so that it already exists before the clan scene checks for it. If Scene_Start were loaded again, a second copy would be made. That probably does no harm to a lookup by name, but it still needs a look.

The member list needs its row template too. I will add Scene_Clan/clanMemberScrollView/itemTemplate with ClanMemberCell and UIDragScrollView, in the same form as the friend and postbox rows. A test should log in a guest at player level 5 and create a clan named Knights through the alerts. It should then check that the first row shows the player's name with the rank 마스터, set a comment and see it in clanNotice, and leave the clan, after which tclan is null.